Two methods in the workout results generation utility use needless temporary variables. GenerateResults deconstructs a tuple into a throwaway local only to return one part of it, and GenerateResultsForSandbox stores the statistics result in a local just to return it. Tidy both so their intent reads directly, with exactly the same behaviour, signatures and return values.

GenerateResults calls GenerateResultsForSandbox, deconstructs the returned tuple into `r` and a discard, then returns `r`. The tuple is declared with named elements, `results` and `summary`, so I can read the `.results` member straight off the call. That states the intent more plainly than a positional deconstruction whose second slot is ignored. In GenerateResultsForSandbox the last step assigns the output of FillResultsStatistics to a local called `results` and returns it on the next line. That local adds nothing, and its name is easy to confuse with the tuple element of the same name, so I return the call directly.

This is purely cosmetic. The same arguments go to the same methods in the same order, and the same object comes back. Any code that calls GenerateResultsForSandbox and uses the summary is unaffected, because its signature and tuple shape stay the same. Nothing else needs to change. Existing tests covering GenerateResults should pass untouched. If I add a check, it should assert that GenerateResults returns the same element as the `results` part of GenerateResultsForSandbox for identical inputs.